When the story editor loads one story after another, it keeps state from the previous one. If a story with a title image, a monogram and HTML is loaded first, and then a story of plain HTML or an empty story is loaded, saving the second story writes back the first story's images, or its text, as well. Loading a story should start from nothing. Plain HTML should save with no title or monogram image, and empty content should save with empty HTML, so that stories do not silently pick up each other's data.

The editor's load routine parses the incoming content only when it is non-empty. When the content is XML, it probably fills the title image control, the monogram image control and the `_html` field from it. When the content is plain HTML, it probably sets only the HTML. When the content is empty, it sets nothing at all. Nothing resets those three pieces of state first. So a plain story keeps the images of the story loaded before it, and an empty story keeps both the images and the HTML. SaveData then writes them into the wrong story.

The simplest fix is to clear `_titleImageControl.ImageContent`, `_monogramImageControl.ImageContent` and `_html` at the top of the load, before the non-empty check. I could instead add reset code to each branch. But that repeats the same work, and the empty case has no branch at all, so clearing once up front covers every path. The same test drives several loads through one editor instance. That makes me want to also unhook the static `Application.Idle` handler in Dispose, because a static event would otherwise keep calling a disposed editor once the form is closed.

The test should build a one-pixel PNG and put it in base64 as both title and monogram of an XML story, with some HTML. It then loads that story, loads a plain `<P>New</P>` story and saves. It asserts that the saved title is empty and the HTML is exactly `<P>New</P>`. Next it loads and saves an empty Adventure, and asserts that its saved HTML is empty. To read the title back from the saved content, the test needs a small helper alongside the existing Html helper.